The app-manager code refers to download kinds by several different names (Application, Tools, ManualApp, Latest, Updates) for what are really just two kinds: applications and manuals. Callers and handlers disagree, so a request for apps or manuals can miss its handler and throw. Every component should use one shared pair, App and Manual.

In PlatformAppManager, UpdateInfoAsync switches on DownloadType.Application and DownloadType.Manual and throws ArgumentOutOfRangeException for anything else. GetPlatformAppsInfoAsync asks the discover service for DownloadType.Application. But PlatformAppDiscoverService only knows DownloadType.Tools and Manual, so an Application request lands in its throwing default arm. ActivationService calls UpdateInfoAsync with Latest and Updates, which this switch also rejects. The uninstaller uses ManualApp. The enum has probably drifted, so depending on its current members these uses either fail to build or throw at run time.

I want one vocabulary across the project, App and Manual, rather than adding mapping arms for the extra names. Extra arms would keep the ambiguity alive. In this file that means renaming Application to App in the fetch switch, the store switch, the InfoUpdatedMessage payload and the discover call. The enum definition, the downloader, the discover service, the uninstaller and the activation service all have to move together. Anything switching on message types, such as view models, still needs a look. A test should check three things: UpdateInfoAsync(App) stores the apps list and sends InfoUpdatedMessage(App), the Manual path fills the manuals list, and GetPlatformAppsInfoAsync passes App through to the discover service.